The firmware upgrade tests only cover runs that either finish or fail on a bad file. Nothing checks what happens when the operator presses the start button a second time mid-download to cancel. We want a test that cancels a base-station upgrade while the download is under way. It should confirm that the log ends with "Download cancelled" followed by "Firmware upgrade cancelled...", and that the image never lands in the BSE3 upgrade memory. A regression here could leave a half-written image or a hung UI, and today it would go unnoticed.

Right now the Upgrade helper picks the target radio button, chooses the file through the tab's own dialog, and waits until the list view shows "Selected file: " plus the path. It then clicks btnStartFwUpgrade once and waits for the log lines once the run has ended. Every run goes to completion or stops on an exception, such as the Intel HEX checksum error case. No run is ever interrupted.

To test cancellation I need the second click to land while the download is definitely still going. If I just click twice in a row on the UI thread, the simulated device may answer the first packet before the cancel takes effect, and the result depends on timing. The fix is to hold the device's lock from the test thread. The fake station seems to serialize its replies on app.Device, so I call Monitor.Enter(app.Device) before starting, click start and then start again inside one app.Run, and call Monitor.Exit afterwards. That way the station holds its answer to the first packet until the cancel has been requested. I still need to confirm that app.Device is really the object the station locks on when it answers. I add this as an optional cancel parameter on Upgrade rather than writing a separate helper, so file selection and log collection stay shared. I also update the summary comment.

One catch is that the log-wait condition in the helper must still detect the end of a cancelled run. I'll check that its end test covers the "cancelled" line and not only completion or exception lines. Holding the lock while calling app.Run could deadlock if the UI thread itself ever takes the device lock during the click. That is worth checking too, but starting a download probably only queues work.

The test runs the cancelled upgrade before the successful BSE3 upgrade, on the same 300-byte image. It asserts that the last two log lines are "Download cancelled" and "Firmware upgrade cancelled...". It also asserts that MEM_FWUPGRADE_BSE3 does not yet contain the image. The successful upgrade that follows then shows that a cancelled run leaves the tab usable for a normal run.